Creating a requirement through the v5.0 service API can leave a half-finished record behind. If a submitted custom property value fails validation, the call returns a validation error, but the requirement has already been inserted and stays in the project without its custom property values. A client that retries after fixing the value then ends up with a duplicate. Custom property values should be checked before anything is created, so that a rejected request creates nothing. The same problem affects the other create methods in this file, and it should be fixed there too.

Right now both requirement create methods call requirementManager.Insert first and only then build the custom property data through UpdateCustomPropertyData, using the new RequirementId. The existing comment says it directly: if validation fails at that point, the requirement has already been inserted. The cause is ordering. Validation is tied to the save step, and the save step needs an artifact id that does not exist until after the insert.

I could wrap the insert and the custom property save in one transaction, or delete the requirement on failure. Both reach into the business layer, and a delete-on-failure path would leave history and notification side effects behind. The simpler route is to run UpdateCustomPropertyData once before the insert on a throwaway ArtifactCustomProperty, passing 0 as the artifact id and the request's projectId, and to throw CreateValidationException if it returns any errors. The real call after the insert stays where it is, because it still needs the new RequirementId to build the object that gets saved. I'll rewrite the comment there to say the values were already checked. One thing I still need to confirm is that UpdateCustomPropertyData behaves sensibly with an artifact id of 0 and a null ref object. It should only read definitions and validate values, but I need to check that before relying on it. The pre-check has to come after ConvertLegacyStaticIds, so that it runs against the same data the insert uses.

The same fix goes into the second create method in this file and into the matching requirement, task and test case create paths in the other service files. For tests, I want to send a create with an invalid custom property value for each method and assert two things: a validation fault is returned, and the project's requirement count is unchanged. I also want a valid request to still save its custom property values with the new id.